When an item's image path doesn't resolve to a texture, the UI image built for that item silently appears with no sprite. This hides broken item data. A missing texture should fail immediately and visibly, so bad image paths get caught and fixed instead of shipping as empty slots.

Today CreateUIByItem creates a GameObject under the parent, adds an Image and loads a Texture2D from item.imagePath through Resources.Load. Only when the texture is non-null does it build a sprite and call SetNativeSize. With a null texture it still returns a valid-looking object whose Image has no sprite and default sizing, and nothing reports the failure. The doc comment even presents that as the contract. The cause is the null guard itself: it turns a data error into a quiet visual glitch.

I'll drop the guard and build the sprite unconditionally, then remove the doc sentence about the missing-texture case. A null texture will now throw when its width and height are read, which stops the build at the caller. I'm not swapping in a log plus fallback, because that would leave the same empty image in place. The cost is that callers now see an exception, so any item data with bad paths probably needs fixing alongside this, and call sites that relied on the quiet fallback need a look. A test should pin down two things. A valid path yields a sprite at the texture's native size. A missing path throws rather than returning an object without a sprite.